In the card-scanning helper, the result of the PayCards recognizer scan is held in a variable called `result2`. The name says nothing about what it holds and hints that a `result1` exists, which it does not. I want the variable named for what it is, so the scan-handling block reads clearly, with no change in behaviour.

Right now the method clears `CreditCardDetails.ScanPermissionDenied` and awaits `_payCardsRecognizerService.ScanAsync()`, storing the `PayCard` in `result2`. If that value is not null, it copies `CardNumber`, `ExpirationDate` and `HolderName` into `CreditCardDetails`. Each copy happens only when the field is non-empty, so the existing defaults stay in place. The expiry goes to `CreditCardExpiryDateFromScan` without being checked. The only problem is the name. The "2" suffix is unclear and makes a reader look for a first result that is not there. I'll rename it to `scannedCard`, which fits the `PayCard` type and the comments around it.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs to change. The null check, the empty-string guards, the target properties and the `TaskCanceledException` handler all stay exactly as they are. Rewriting the block, for example by pulling the repeated guard into a helper, would mix a real change into what should be a readability fix, so I'm leaving that alone. No new test is needed. Any existing tests of this scanning method should still pass unchanged, especially any that show an empty scanned field leaves the old value in place.